On the printed invoice, the per-rate total headings show the tax rate twice, for example 【　合計金額 (課税10% 10%)　】. They should read 【　合計金額 (課税 10%)　】 and 【　合計金額 (軽減税率 8%)　】, with the rate appearing once. Each detail row's tax-category field should show the category and the rate once, such as 課税10% or 軽減税率8%. Customers see this document, so the doubled rate looks wrong.

Today the invoice print test expects the per-rate total headings to read "課税10% 10%" and "軽減税率8% 8%". So the label the print builds already carries the rate, and the rate is then added a second time. The probable cause is that the category label and the rate percentage are taken together from the tax master (M01_KAZEI_BD) and then joined again with the separately read rate. I want the rate read from M01_KAZEI_BD only once. The heading becomes the bare category name, a space, then the rate. The detail field "明細_課税+税率" becomes the category name with the rate directly after it.

I will update the heading strings the test looks for. I will also pin the detail rows: in this two-invoice fixture, 28 rows should end in ": 課税10%" and 2 rows in ": 軽減税率8%". Those counts guard against the rate being doubled in the detail field as well. The existing checks stay as they are: the 10% block comes after the second invoice's 【請求書2】 heading and before the 8% block, and it still carries 2,800 and 280. The print code that builds both strings still needs a look, so that the heading and the detail field share one source for the rate.